Two test classes each carry their own copy of the steps that start the game, play from the title screen, and quit and relaunch as a new process on the same data folder. The level tests even inline these steps in a loop. The goal is one shared way to do this, so every test starts and restarts the game the same way and the copies cannot drift apart.

Right now one test class has a private PlayFromTitle. It starts the server if Server is null, starts the game, waits 2, settles, optionally taps the Facebook connect button, then sends OnClickPlay to Title. Its Restart also inlines Host.Quit, EngineHost.Reset and NewProcess. The level tests' StartLevel does the same thing with a two-pass loop: it calls StartServer, and on the second pass sets Me.Gid, runs prepare, and quits before replaying the title. That loop is hard to read, and it is a third copy of the same sequence.

I'll move PlayFromTitle into the shared base as protected, next to a protected QuitProcess that does quit, reset and new process. Then Restart becomes QuitProcess followed by PlayFromTitle, and StartLevel becomes a straight sequence: play, set Gid and prepare, quit, play. The Server == null guard keeps StartLevel starting the server only on the first call, as the loop did. The existing level and restart tests should keep passing unchanged, and that is what confirms the refactor is right.